When the player taps the share button, the title and the subject are swapped. The share sheet is titled "Try Sea Battle!" while the email subject only says "Sea Battle". The title should be "Sea Battle" and the subject "Try Sea Battle!", so recipients see the invitation in the subject line.

The share test clicks ShareButton and checks two things. One is the logged share message: title, subject and text, with the text starting "Drop bombs on submarines". The other is the mailto URL opened through StandIn. Right now the test encodes the swapped values: title "Try Sea Battle!" and subject "Sea Battle". The URL subject is "Sea%20Battle". The store link check on the Play Store details URL stays as it is. The swap itself is probably in the share code or its string resources, which I still need to look at. The fix belongs there, not in a workaround on the test side.

Once the values are swapped back, the test should check the title "Sea Battle" and the subject "Try Sea Battle!". The mailto subject must come out as "Try%20Sea%20Battle%21". That pins down that the exclamation mark is percent-encoded, as Uri.EscapeDataString does. The body prefix stays "Drop%20bombs%20on%20submarines", and the encoded store link must still appear in the URL.